Three problems in the EIP map form need fixing. When a new variable is placed, a gap that starts off a byte boundary leaves the search position stuck at that gap instead of moving past the current variable. With a variable filter active, the tree shows copies of the assemblies, so edits to an assembly in the filtered view never reach the project. And a closed form stays hooked to the project controller's add-assembly, undo and shortcut events. Placement should keep scanning correctly, filtered edits should change the real project, and a disposed form should stop getting events.

In the placement search, when the gap between the prior variable and the current one is big enough, maxPos is set to priorVar.StartBit + priorVarLen. If that start is not a multiple of 8, the code does `continue`. That skips the end-of-variable update further down the loop body, so maxPos keeps the unaligned gap start while the loop moves on to the next variable. Whatever happens after the loop can then start from a position that is both unaligned and inside space the scan has already passed. The fix is to drop only the continue: break when `maxPos % 8 == 0`, and otherwise fall through so the existing update moves maxPos past the current variable. I am not rewriting the gap test itself. It only needs to stop cutting the iteration short.

The filter handler builds a new ImplicitAssembly for every assembly that has a matching variable. It copies AssemblyConfigId, AssemblyId, AssemblyName and AssemblyOutputId, adds the matching variables, and passes that list to InitAssemblyTree. The variables are shared with the project, but the assemblies are not. Renaming an assembly, changing its ids, or adding a variable to it through the filtered view changes a throwaway object. I could copy edits back to the project afterwards, but that needs bookkeeping at every edit point. It is simpler to build the tree nodes directly from the project's own objects: a TreeNodeImplicitAssembly around `imp` and an EIPVariableTreeNode around each matching variable, with ctxAssembly and ctxEIPVariable attached. An empty filter still goes through InitAssemblyTree with the project's messages. The non-empty branch clears treeEIPView.Nodes first.

Because the filtered branch now builds nodes itself, it has to match what InitAssemblyTree does for each node. That method probably does more than attach context menus, for example expanding nodes or sorting. I still need to check it and copy anything else it does. Otherwise the filtered tree will look or behave differently from the unfiltered one. The summary comment also has to change, since it currently promises copies.

Some edge cases stay as they are. The match is still a case-sensitive StartsWith, and assemblies with no match are still left out. `m as ImplicitAssembly` is still not checked for null, so a non-implicit assembly would still throw in the foreach, just as it does today. I am leaving that alone. One difference worth noting: a filtered assembly node now reflects all of the assembly's properties, not only the four fields that were copied.

Dispose only unsubscribes ActiveProjectChanged. The controller comes from EIPProjectController.Get(), which looks like a shared instance. If so, it keeps a reference to the closed form through AddAssemblyPressed, UndoAction and ShortcutKeyPressed, and their handlers run on a disposed form. I am adding the matching `-=` lines next to the existing one. It still needs checking that these three are the only subscriptions the form makes.

Tests should cover these cases. A layout whose gap starts off a byte boundary must not return that gap, and the search must continue past the current variable. An aligned gap is still chosen. Renaming an assembly while a filter is active must change the project's assembly, and clearing the filter must show the new name. After a form is disposed, firing the three controller events must not reach it.